Opening context-sensitive help can crash a form with a NullReferenceException when nothing on it has focus, because ActiveControl is null. Requesting help with no focused control should do nothing quietly instead of throwing. This applies to every form that uses the same help lookup.

Both showHelpOnIndex and the JALVOTIXHelp_ContextMenu handler start by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. ActiveControl can be null, for example when the form has just opened or focus has left all its child controls. In that case the first property access throws. The fix is to test ActiveControl for null first, so that && short-circuits before the existing Tag/Parent.Tag check, which I wrap in parentheses. Then a null ActiveControl skips the whole block and strShowHelpOn stays empty, the same path as "no tag". Returning early would also work, but folding the check into the existing condition keeps each method shape intact and makes the same one-line edit easy to repeat.

The same pattern is copied into many other forms and user controls, so I apply the identical guard there too. One edge case stays open: ActiveControl.Parent being null. I'm not addressing it here. A test should call help with no focused control and confirm nothing is thrown.